The fight buff code checks buff types by names like STUN, DISARM, SKILL_EFFECT, ABSORB_BLOOD, RELATIVE_ATTR and BUFF. These names don't say who a buff acts on or what it changes, and buff types are mixed with effect types. The buff handling should use names that match the current meaning of each type, so shield, immunity and skill-modifier logic reads correctly and stays in sync with the config.

Buff handling in FightUnitBuffMan compares fightBuffInfo.type against FightEffect.BuffType members. The skill-modifier loop checks SKILL_EFFECT. The Defenser immunity check (MobHeroInfo.type == 2) rejects STUN and DISARM and plays the "Immunity" text. The blood-shield loop checks ABSORB_BLOOD, with capacity param2 plus MaxHP times param3 over 10000. The enum is probably being reorganised with names that state subject and effect, such as SELF_ or TARGET_ prefixes. This file has to follow. So do FightUnit2's attribute calculation and the resource loader, where applying a buff is really an effect type and becomes EffectType.ADD_BUFF.

I am switching each comparison to the new member name and leaving the surrounding logic alone. The one that needs care is the immunity check. DISARM becomes SELF_SILENCE, which reads as a different status. I need to confirm that this is the intended type and that its value lines up with the buff config. Otherwise Defensers would gain or lose an immunity without anyone noticing. A test should pin down three things: a Defenser still rejects stun and the silence type with the "Immunity" text, the shield absorbs param2 + MaxHP*param3/10000, and skill-modifier buffs still match when param1 <= 0.